Several test classes each keep their own private copy of the same reflection helpers: reading a private field of a window or control, calling a private event handler, walking all child controls, and loading a hidden form. The copies have drifted. Some see public fields and some do not, and some look through base classes and some do not. Tests should share one consistent way to reach a window's internals, so that adding a test does not mean copying helpers again.

Today the tests reach into forms with private statics that differ in small ways. The picture-tool tests have Get<T> and a Call that walk base types and include public members, and they return the handler's result. The report tests have a Field that sees only non-public fields and a void Call that looks only on the runtime type, so a handler declared on a base class would not be found. Other classes have Field<T> limited to non-public instance fields, and some throw MissingFieldException with only the field name. All and Load appear nearly word for word in two or three places.

I'll gather these into one public static class, Reach, in the shared fixture file beside ProgramCollection. Its Field<T> and Field search each base type and include both public and non-public instance members. Its Call walks the hierarchy with DeclaredOnly, so the most derived declaration wins, and it returns the result. Every test class then pulls Reach in with a using static import and deletes its local copies. That keeps call sites short, and Get<T> becomes Field<T>. I'd rather do this than add a base class for the tests, because they already have their own fixtures and constructors.

One class keeps its own two-argument Call(o, method), which passes o and EventArgs.Empty. Its own method hides Reach.Call there, so calls with more arguments in that class would not resolve to Reach.Call. The shared Field now finds public fields where some copies did not. That should only widen what resolves, but the changed test files and the ones not yet reviewed still need a look. The existing tests are what pins this down: each should still find its fields and handlers, including those declared on a base class.